Listing devices by type doesn't go by what each device actually is. It trusts a type recorded separately at registration. When that type disagrees with the real object, matching devices are missed or the cast fails. Filtering should reflect each device's real runtime type.

Today the static registry keeps each device as a pair of the object and a Type handed in by the manager's private Add. GetAll<T> filters on typeof(T).IsAssignableFrom(item.Item2), then casts item.Item1 to T. So the answer depends on whatever Type the caller passed. When a device is built from a node, that is the class passed to Activator.CreateInstance. In the other creation path, it is whatever `type` happens to be there, which may not match the instance. Any mismatch either hides a device that really implements T or makes the cast throw. The object already knows its own type, so keeping a second copy only invites drift.

I'll drop the Type parameter from Add and AddDevice, store just the object, and let GetAll<T> use OfType<T>(). This filters and casts in one step on the real runtime type, and it quietly skips nulls. The lookup by name already casts with `as T`, so it needs nothing beyond unwrapping the tuple. Both call sites in the manager lose their `type` argument. Any other callers of AddDevice need a look. A test should register a device under one declared type whose instance implements an interface T, and check that GetAll<T> returns it. It should also check that a device not implementing T is excluded without an exception.